The open customer request and inspection counts in the aggregate view are too high. A record is counted when one linked asset has the right category and a different linked asset has the right unique ID. Only records with a single linked asset that matches both the category and the ID should count. Otherwise the numbers shown for an asset are misleading.

Right now the customer request criteria are two separate collection conditions joined by AND: Assets[AssetCategory=?] AND Assets[UniqueID=?]. Each one is an independent "exists" test over the Assets collection. So a customer request linked to asset A in the given category and to asset B with the given internalId passes, even though no single asset matches both. The inspection criteria have the same shape on Assets.AssetCategory and Assets.UniqueID. The fix is to put both conditions inside one bracket, so a single element of the collection has to satisfy them together. The IsClosed=? condition stays outside, and the parameter order stays assetCategory, internalId, false.

The same split pattern is used in the reader service filter on AssetCategory and AssetID, so I'll merge that one too. The work order criteria between these two should probably be checked for the same pattern. A test should link one request to two different assets, one matching only the category and one matching only the ID, and expect a count of zero. A request with one asset matching both should still be counted.